Three small defects need fixing in the PDF handling code. Loading a document from a stream positioned past its start can overrun the read buffer. Stripping the password marker throws when the security structure has no user password, even though a missing owner password is already tolerated. Exporting PostScript over an existing, longer file leaves stale trailing bytes and produces a corrupt output. All three should behave correctly.

In the stream-loading path I seek back to curPos and allocate a buffer of exactly length bytes, but then call source.Read with curPos as the offset into that buffer. That offset is meant to be the position within the destination array, not within the stream. Once curPos is nonzero, offset plus length goes past the buffer's end. The fix is to read into the buffer at 0. The buffer only holds the bytes from curPos onward, so offset 0 is correct. A test should open a document from a stream whose position is not zero and confirm it loads.

In the password-marker stripping, security.UserPW is dereferenced before any null check, while the owner password is checked for null first. I add a null guard to the user-password condition so both are handled the same way. A test with a null user password and a marker-bearing owner password should succeed, and the owner password should still be cleaned. For ExportPostScript, FileMode.OpenOrCreate keeps the existing length, so I switch to FileMode.Create, which truncates. A test should write over a larger existing file and check that the result ends exactly where the new output ends. None of these changes touch any signatures, so callers probably need no updates, though that is worth a quick check.